The plan-insert palette sends command names that no longer fit the plugin's command set. Its insert, show, check, define, segment-label and auto-route buttons still dispatch the old names: EL_BIND_PLAN, EL_INSERT_RECEIVERS, EL_INSERT_PANEL, EL_SHOW_PLAN_RECEIVERS, EL_CHECK_PLAN, EL_EQUIPMENT_PLACEMENT, EL_BIND_GROUPS, EL_MANUAL_ROUTE and EL_AUTO_ROUTE. The commands are being renamed to grouped names such as EL_EP_*, EL_PANEL_* and EL_ROUTE_*. Every palette action, including adding receivers from a plan, should invoke the renamed command. Each button must keep its current behaviour, and the palette must not break once the old names are gone.

Most of the palette's view model callbacks go through Insert or SendCommand, and each of those passes a command name as a string literal. The InsertRequested callback picks EL_BIND_PLAN for a panel node, and for other nodes it picks EL_INSERT_RECEIVERS when isReceivers is true or EL_INSERT_PANEL when it is false. The other callbacks map the same way. ShowRequested uses EL_SHOW_PLAN_RECEIVERS, CheckRequested uses EL_CHECK_PLAN, and DefineEpRequested uses EL_EQUIPMENT_PLACEMENT. SegmentLabelsRequested sends EL_BIND_GROUPS. The auto-route callback sends EL_MANUAL_ROUTE when add is true and EL_AUTO_ROUTE when it is false. AddReceiversFromPlan ends with Insert("EL_INSERT_PANEL", ...). All of these are hard-coded strings, so the compiler will not flag them when the command registrations are renamed. Each one would quietly send a command name that no longer exists.

The renaming is project-wide. In another file, the library drag-and-drop already changes EL_LIB_DROP to EL_LIB_INSERT. The new scheme groups commands by prefix. Equipment-placement actions become EL_EP_PLACE, EL_EP_ROW, EL_EP_SHOW, EL_EP_CHECK and EL_EP_DEFINE. The panel bind becomes EL_PANEL_PLACE. Segment labels become EL_ROUTE_LABELS. The two routing variants become EL_PANEL_AUTOROUTE for add and EL_GROUP_AUTOROUTE otherwise. I keep every mapping one-to-one, so no selection logic changes. The panel branch still passes GetReceiversForPanel together with the panel. Non-panel nodes still pass their own receivers and no panel.

I could pull the names into shared constants used by both the command attributes and the palette, and that would stop this kind of drift from happening again. I am keeping this change a straight rename to limit its scope and match how the other file handles it. A follow-up can introduce constants.

There are a few edge cases to check. The routing comment says add true queues the manual route. Under the new names that becomes EL_PANEL_AUTOROUTE, and I need to update the comment so it stays accurate. The header comment that describes the panel and non-panel mapping also names the old commands and needs the same update. EL_ROUTE_TAG and EL_GROUP_FROM_ROUTE already fit the scheme and stay as they are. The toggle-labels action sends a string from StringTable.Text4791 instead of a literal. Its value is unclear from here, and it probably needs a look to see whether it still resolves to a valid command after the rename. Anything else that sends the old names needs a project-wide search, for example menus, ribbon definitions, scripts and other palettes. The registrations themselves, probably CommandMethod attributes, must carry exactly these new names, because a typo on either side fails only at runtime.

AddReceiversFromPlan calls _vm?.Rebuild() before inserting, so new receivers appear in the palette before placement. That ordering stays the same, and only the command name in the call changes to EL_EP_PLACE.

A test should pin down the mapping itself. For a panel node, InsertRequested should produce EL_PANEL_PLACE with the panel's receivers and the panel. For a non-panel node it should produce EL_EP_ROW when isReceivers is true and EL_EP_PLACE when it is false. Show, check and define should produce EL_EP_SHOW, EL_EP_CHECK and EL_EP_DEFINE. Routing should produce EL_PANEL_AUTOROUTE for add and EL_GROUP_AUTOROUTE otherwise. Ideally the test also uses reflection to check that every string the palette sends matches a registered command name.